Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". Nothing guards these literals: a typo or a casing slip would quietly send a device down the wrong branch, or down no branch at all. The checks should use the framework's own platform identifiers so they are consistent and checked at compile time. While touching the app startup code, the Realm migration callback should also stop hard-coding the schema version that sets the note flag, so a future version bump does not leave it out of date.

The app branches on platform in many places: at startup, when handling TrainPage teardown, in BLE scan result handling, in connection and reconnection, in the tab page setup, and when reading and writing the characteristics. In every case it compares Device.RuntimePlatform to a literal "iOS" or "Android". The same pattern shows up in the other pages too: OnDisappearing, the version alert, the note icons in the stats list, the close toolbar item, grid margins and button colours. The logic works today, but each literal is a separate chance for a typo that the compiler will not catch. A misspelled string just evaluates false. On Android, for example, that would skip the ModalStack cast to TrainPage and leave the train page running.

Xamarin.Forms provides Device.iOS and Device.Android as string constants for exactly this comparison. I'm swapping every literal for the matching constant. That keeps the equality check and the branch structure as they are, and only moves the string into one framework-owned place. I'm not going to restructure this into Device.OnPlatform or a switch. The bodies differ a lot between branches, and several checks are combined with other conditions, like TrainPageShown && Device.RuntimePlatform == Device.Android. A mechanical replacement keeps the behaviour identical and is easy to review. Since the constants hold the same values the literals did, no branch should change which platform it fires on.

Edge cases: some checks are plain if statements with no else-if, and some iOS/Android pairs have no fallback. The ConnectionSplash setup, for instance, has separate Android and iOS blocks with identical bodies. I'm leaving those shapes alone. Merging them or adding a default for other platforms would be a behaviour change, and this task isn't about that. The Characteristic getter and the write and read paths send iOS to iOSCharList[iOSCharIdx] and everything else to a different path. The constant swap preserves that too.

The second fix is in the Realm configuration. The MigrationCallback sets noteBoolUpdate when oldVersion < 5. That 5 is a magic number sitting next to SchemaVersion = CurrentSchemaVersion. I'm tying it to CurrentSchemaVersion instead. This is a real semantic change, not just a refactor. If CurrentSchemaVersion is 5, the behaviour is the same. If it's higher, the flag will now be set for any database older than the current schema, not only those before 5. Before committing I need to check the current value of CurrentSchemaVersion and confirm that whatever noteBoolUpdate triggers is safe to run for every older version. It is probably idempotent, filling in HasNotes-style data, but I should look.

Beyond this file, the same literal-to-constant swap has to go into the other pages that check the platform, so the codebase is consistent and no stray literal is left behind. A quick search for the quoted "iOS" and "Android" in RuntimePlatform comparisons will confirm coverage.

For testing there is little to unit test around a platform constant, but a smoke run on both an iOS and an Android device should confirm a few things. Scanning lists devices with the expected "TopSpin - " names. Connecting opens the right tabbed layout with the correct icons. Reconnection while the train page is shown follows the right platform path. The version alert shows the right build string. For the migration, a test should open a database at a schema version below CurrentSchemaVersion and check that noteBoolUpdate becomes true. It should also open one already at the current version and check that the flag stays false.